When a child is added to a nested group after a later sibling of that group's parent already exists, the child shows up in the wrong place. It lands at the end of the list or under the wrong group instead of inside its own group. Items must appear under the group they were added to, whatever order they are added in.

AddItem keeps _items in depth-first order and inserts a new child just before the parent's NextSibling. If the parent has no next sibling, it appends to the end. That breaks for a nested parent that is the last child of its own group. Take Safety under Inputs, with Outputs at root level. Safety has no NextSibling, so E-Stop is appended after Outputs, outside its group. The correct insertion point is the next sibling of the nearest ancestor that has one.

So I'll walk up from the parent through Parent and take the first NextSibling I find. I insert before it, or append if no ancestor has one. The root keeps appending, and the walk stops at the root because its Parent is probably null. The test builds Inputs, then Safety under Inputs, then Outputs at root, then E-Stop under Safety. It asserts the order inputs, safety, estop, outputs.